In the Welririx.CDR.Planning components, the overrides of CheckAllRequired and CheckChildrenInDatabase hold a child object's validation result in a local variable with an inconsistent, misleading name. In this component it is oSuccess, even though it often holds a failure. Elsewhere in the namespace the same role goes by reschi, oIRetVal or CSRes. This makes the validation code hard to read and compare across components. The local should be renamed in every affected component so that it plainly reads as the child's result. Behaviour, result codes, severities and messages must stay exactly the same.

In this component, CheckAllRequired and CheckChildrenInDatabase each declare two Result locals. oResult accumulates the outcome. oSuccess receives whatever PlanningConditionMilestoneRule.CheckInDatabase() or ProcessState.CheckInDatabase() returns. When the child check fails, the code appends an InvalidRecord error built from LoadLocalString("Component_ErrorInvalidRecord", ...) and then appends that child result. So the branch that matters is the one where "oSuccess" is not a success, which reads backwards. The comment "define result and success" repeats the misnomer. Sibling components have the same pattern under other opaque names (reschi, oIRetVal, CSRes), so readers can't recognise the idiom at a glance.

I'll rename oSuccess to oChildResult, keeping this file's o-prefix Hungarian style, and update the comment to "define result and child result". I'm not aiming for one identifier across the whole namespace. Each file already has its own prefix convention for the accumulator (res, oRetVal, oRes), so the child variable follows that: childRes, oChildRetVal, oChildRes. I'm also not restructuring the methods, for example by dropping the local or extracting a helper for the repeated check-and-append block. That would go beyond a naming cleanup and risk subtle ordering changes in how results are added.

In CheckAllRequired the renamed local is declared but, as far as I can tell, unused after the base call. I'll leave it declared so the method keeps its shape. Every reference must be renamed consistently; the IsDirty/IsEffective else-branches don't touch the variable. Nothing changes at runtime, so a test only needs to confirm that the build succeeds and that existing validation tests still produce the same result codes and ordering for failing children.